Three small faults need fixing here. Checking for unsaved edits before opening a file can fail when the saved copy is missing. Zeroed readings show "0.00" even when they come from an error. Batch log messages from a background thread end up in the wrong log.

The unsaved-edits check calls HtFileTmp.Equals(HtFile). HtFileTmp is probably null in some states, such as a new, never-saved file, so the check would throw before the save prompt appears. I reverse the call to HtFile.Equals(HtFileTmp) and leave the prompt and flow as they are. The same comparison elsewhere in the project gets the same reversal. It still needs a look whether HtFile itself can be null at that point.

In the v <= 0 branch, C1, C2 and C3 are filled with 0.0 formatted as F2. When isErr is set, which is probably an error flag, the value should show "--" instead. The batch log handler marshals through Invoke with LogBase, which is the wrong method. It should re-invoke itself, LogBatchBase, so the message lands in txtBatchLog. Tests should check the prompt when no saved copy exists and a cross-thread write to the batch log.